The routine in spellinglvl that deals a new word is hard to read and risky to change. Its locals have unclear names such as In, alphatobett, answerbett, allbetts and indexx. One of them is a second name for an existing list rather than a copy, so edits to one silently change the other. This makes the later "blank the first occurrence" step easy to misread.

The goal is names that say what each collection holds, and no hidden aliasing. Gameplay must stay exactly as it is. The five-letter variant should be cleaned up the same way so the two stay easy to compare.

The method first counts the word in adscounter. It then writes each character of AllAnswers[QuestionIndex] into spellres. It builds a pool of single-letter strings from alphabetx and a list of the word's distinct letters, and appends every letter, duplicates included, to answerrLetters. It removes the distinct letters from the pool, then picks two of them at random and moves them into randomletters and missings. Next it draws six letters from the remaining pool. Later a display pass walks the word again. Any letter not found in the list of still-visible letters is blanked, its index is recorded in missingletterindexs, and the letter is added back so only its first occurrence is hidden.

Nothing here is functionally wrong. The trouble is readability. "In" is the answer word. "alphatobett" is really the decoy pool once the word's letters are gone. "answerbett" is the set of distinct letters. "allbetts" is assigned from answerbett with no copy, so it is the same list under another name. The existing comment has to warn readers about that aliasing, which is a sign the name is hiding something. I'll rename to answer, decoys, distinctLetters and index. I'll drop the alias so the display pass reads and appends to distinctLetters directly, and update the "apple" comment to match. That makes it visible that the display pass mutates the list the picking loop already shrank.

I could instead make allbetts a real copy with new List<string>(answerbett). That would keep two names, but it changes nothing about behaviour and adds an allocation. It also suggests the two lists are meant to differ. Using one honest name is clearer. I'll also drop lengtha and loop on distinctLetters.Count directly. That loop only calls Contains and Remove on decoys, never on distinctLetters, so the bound is the same as the cached value.

Edge cases stay as they were, and I won't claim more than that. The comments already state the assumptions. The word needs at least two distinct letters for the two Random.Range picks, since the integer overload excludes its upper bound. The decoy pool needs at least six letters so the six draws stay in range. Two answers plus six decoys make the eight letters AllButtons can take. The renames don't touch these limits. Repeated letters still behave as before: only the first occurrence of a missing letter is blanked, as in "a _ p l _" for apple with p and e missing.

The five-letter variant, fivespelling's StartANewGame, has the same structure with even vaguer names: list, list2 through list5, text, and an alias list4. It gets the parallel rename to answer, decoys, distinctLetters, randomletters, randombuttons and randomIndex, so both methods read alike. It draws five decoys instead of six. Fields such as spellres, displayed, missings, answerrLetters and AllButtons keep their names, so nothing outside these methods should need editing. A search for the old local names is still worth doing to be sure.

To pin behaviour, a test should seed UnityEngine.Random with a fixed state and set up a known word and alphabet. It should then capture missings, answerrLetters, the button texts set through SetButtonProperty, displayed texts and missingletterindexs, and check they match the same run before the rename. Words with repeated letters such as "apple" matter most, because they exercise the aliasing the old allbetts name obscured.